The theater map tests write their TAC quick-save file into a fixed, shared stub location instead of the Falcon directory of the campaign environment each test actually sets up. Tests should write into their own environment's sim folder, so they stay isolated and the file lands where the code under test looks for it.

Right now GeneratesTheaterDataFromTheCampaign and MapShowsAirportsAndUnits each open a CampaignEnv in a using block but discard the instance. WriteTac then builds the TAC path from the static CampaignEnv.Stub, adds Data/Campaign/TE_NEW_NT.TAC, and writes QuickSave.Build("Korea") there. Probably the campaign environment now has a per-instance sim with its own FalconDir, so the static stub no longer matches where TheaterChecker.CheckAndCreate reads from. It can also collide when tests run in parallel.

I'll keep the env variable in both tests and pass it into WriteTac, which builds the path from env.Sim.FalconDir. That ties the file to the environment that owns it and cleans it up. I prefer passing the instance over keeping a static path, because a static path ties every test to one shared folder. The Data/Campaign folder under FalconDir probably has to exist already. CampaignEnv likely creates it, but that still needs a check. The existing assertions already cover the behaviour: CheckAndCreate succeeds, and the map shows airports after the TAC is deleted.